Under Mono with MONO_IOMAP=all, the transfer test fails because it writes its company export to c:\cgdotnet\CgSociete.Txt before the folder that Mono maps that path onto exists. The test should create the file at the path the screen reads, on Windows and on Mono.

The test writes Connection.txt beside the program, then calls File.WriteAllLines on the literal Windows path c:\cgdotnet\CgSociete.Txt before opening FrmTr. Under MONO_IOMAP=all, Mono maps that path onto folders below the working directory. Nothing creates those folders, so the write has nowhere to go. The same thing happens in the import test that writes XImport.txt, in the Excel path builder, and in the Solvetro connection file. All of these now go through a shared helper, Cg.Tests.Helpers.Chemins.Windows. It creates the folder part of the path, turning backslashes into slashes, and returns the path unchanged.

I wrap the path at the call site instead of hardcoding a Mono path or changing the screens. The screens still read the Windows path, so the test has to hand them the same string. Without IOMAP the folder it makes is simply unused. A test run under Mono should show FrmTr finding the two company lines it is given, ZT01 and Test.